The local search base class keeps a copy of the provider that it never seems to use, and its result filter repeats the template-category check in three separate branches, which makes the inclusion rule hard to read and easy to break when edited. Please tidy this up so the class holds only state it needs and the filter rule reads as one condition, with search results unchanged.

The constructor of BaseLocalSearch stores the provider in m_Provider, but nothing in this class reads it. Because the field is protected, I still need to check the derived searches before I remove it. The constructor keeps its LocalProvider parameter so that existing callers and subclasses compile without edits. CanAddSearchResult sets ikey from the upper-cased extension and then returns IsOfTemplateCategory(path) in three ways: when both filter lists are empty, when m_includeFilterList contains the key, or when checkIkey is true and m_includeIfNotTheseFilterList does not contain the key.

I will fold those three cases into one boolean joined by OR and apply IsOfTemplateCategory once at the end. This keeps the logic flat. It also avoids introducing helper methods for what is a single rule. The behaviour must stay exactly the same. The short-circuit order means IsOfTemplateCategory still runs only when the extension test passes, and ikey is still assigned before any early exit, so callers that use the ref value see the same result. A test should cover each case with a path whose category matches and one whose category does not: empty lists, an explicit include, and an exclude list with checkIkey true and with it false.